The "check on startup" setting currently does nothing. Calling StartAutoCheck only configures the timer, so a newer version goes unnoticed until the first tick, or never if automatic checking is off. Separately, pressing "Remind" in the update form crashes when the interval box has no selection. Wanted: a startup check that immediately offers an available update, and a Remind button that handles an empty interval box.

StartAutoCheck copies Automatic and Interval from settings onto timAutoCheck and attaches timAutoCheck_Tick, but it never reads StartupCheck. So even with that option on, the first check waits a full interval, or never happens when Automatic is false. I'll call Checking.AutoCheck(timAutoCheck) right away when StartupCheck is set, before attaching the Tick handler, and update the comment to say so. The startup check then runs whatever Automatic is. In the settings test, after the defaults are asserted (StartupCheck true, Automatic false), I'll deploy a newer version and expect StartAutoCheck to bring up the "Update" window, which the test cancels.

In btnReminde_Click, cboUpateInterval.SelectedValue.ToString() throws when nothing is selected. The box probably starts empty when the timer's interval matches no list entry. Using ?. hands null to int.TryParse, which returns false, so the code takes the non-parse path. That path probably shows the "Warnung" message. The test builds the form with a 1500 ms timer so the box starts empty, clicks Remind and answers "Warnung". It then checks that the form is still visible before choosing index 4 and expecting 7200000.